The form designer's editor commands (the menu actions sent through the menu command service) and the selection-driven operations all fail whenever the editor's designer host is anything other than one particular service-container class. They expect that class rather than working with whatever service provider the host actually is. Any host that offers the needed services should work: menu commands should reach the menu command service, and the selection and component-change services should be found the same way. Then alternative or wrapped designer hosts behave like the default one instead of failing before the command runs.

Every command handler in this part of `Module` follows one pattern. It takes the editor handle stored at `editor + 120`, resolves it with `GetEditorFromHandle`, and reads `.host`. It then casts that host to `FormDesigner.Services.DefaultServiceContainer` before calling `GetService` for `IMenuCommandService`, and finally calls `GlobalInvoke` on the result. Two further handlers use the same route to fetch `ISelectionService`, and one of them also fetches `IComponentChangeService`. The later one reads the selection into `comps` and compares the first entry with the object behind the handle at `editor + 92`.

The only thing that explicit cast adds is a hard dependency on one concrete container class. If the host is a different implementation, such as a custom container, a wrapper, or a test double, the cast throws before any service lookup happens. The command or selection operation then fails even though the host could have supplied the service. The call these sites make is plain `GetService(Type)`, so the concrete type is never needed for anything.

I intend to drop the cast at every site and call `GetService` directly on `.host`. That only compiles if the declared type of `host` already exposes `GetService`, probably through `IServiceProvider` or a designer-host interface. I still need to check that field's declaration before I rely on this. If it turns out to be typed as `object`, the right fix is a cast to `IServiceProvider`, not to the concrete container.

I considered folding the repeated expression into one helper that returns the host's service provider. The number of near-identical handlers makes that tempting. But the change I want is a behavioural one: stop requiring one concrete type. Keeping each site's shape as it is keeps the edit mechanical and easy to check. A safe `as` cast to the concrete class with a fallback would keep the wrong dependency and add a branch, so I reject it. Every occurrence has to change, including the two selection-service sites, because a single missed cast keeps the failure alive for that command. I also need to search the rest of the project for the same cast on `.host`.

On edge cases: the comment above the first handler says that `GetService` returns null when the host has no menu service, and that the following `GlobalInvoke` call would then throw. That path stays unguarded, and so do the null paths for `s`, `srv` and the selection service in the two selection handlers. Those remain open problems outside what I am fixing here. The resolution of the handle at `editor + 120` is unchanged, so a bad editor handle behaves exactly as it does today.

For tests, I want a designer host that is not the default container but still supplies `IMenuCommandService`, `ISelectionService` and `IComponentChangeService`. Each menu handler should reach `GlobalInvoke` on that service with the expected command ID, rather than throwing during the lookup. The handler guarded by `s.SelectionCount != 0` should make no graphics and raise no change events when the selection is empty. The later selection handler should still recognise the case where exactly one component is selected and it matches the object at `editor + 92`. The existing default container should keep passing the same cases unchanged.